In the options form, the units group box lists its controls backwards: currency first and the odometer label last. We want that collection to follow the on-screen reading order instead: odometer, volume, efficiency, currency, each label before its combo box. This matches the vehicle details tab and data-entry panel, which get the same treatment, so anything walking the group's controls meets them in layout order.

Right now groupBoxUnits adds comboBoxCurrency first and labelOdometer last, the reverse of how the form reads from top to bottom. In WinForms, the order of Controls.Add also sets the z-order, with the first child added sitting in front. So putting them in reading order also changes which control is drawn on top. That only matters if any of these labels and combo boxes overlap, so I still need to check their Location and Size values before assuming the change is purely cosmetic. Keyboard order comes from TabIndex, not from the collection order. I'll confirm that each child has its own TabIndex so tabbing doesn't change.

I'm keeping this to a straight reorder of the same eight controls, with no properties touched, so the form looks and behaves the same. I'll do the same reordering on the vehicle details tab and its data-entry panel so all the forms follow one convention. A test that opens the options page should show that the four unit combo boxes can still be found by name, show their values, and save them. If a test checks the order, it should assert that groupBoxUnits.Controls starts with labelOdometer and ends with comboBoxCurrency.